The Journal report is not covered by a test, and the journal line number it depends on comes from an extra per-booking lookup. I want the journal line number read with the rest of each booking. I also want a test that proves the Journal report lists bookings in journal-line order and marks exactly the journalised ones.

Today `MitGegenKonto` runs a second query over the Buchung table for beleg, [index], kstidx and m_JourNr. It builds a dictionary keyed by "beleg/index" and copies both the cost-centre line and `JournalzeilenNummer` onto each booking from there. The journal number is a plain column of the booking row, though, so it belongs in the main mapping where the other fields such as `PkID` and `OpID` are read. The side lookup should stay limited to the derived cost-centre position. I plan to map `JournalzeilenNummer` straight from row["m_JourNr"] in the booking finder. Then I drop the column and its assignment from `MitGegenKonto` and trim its summary. The main select probably already returns m_JourNr, but I still need to check that, or the cast will fail.

The test should run the "Journal" report on the demo data, reading columns 52 (Beleg) and 53 (Journalisiert). The demo journalises each voucher as one journal line, with m_JourNr equal to beleg, so the vouchers must come out in ascending order. The number of rows marked "." must equal the count of bookings with m_JourNr > 0. That pins down both the ordering and the journalised flag.